The AUTOSAR V403 domain classes model identifier-typed children such as SYMBOL and RULE through separate one-off wrapper types, not one shared identifier type. Each such element should be modelled and parsed with one common identifier object so the API stays consistent and the duplicated wrappers go away. Callers should keep reading the child through its IIdentifier-typed property.

Right now this class keeps its SYMBOL child in a private nested SymbolIdentifier. That class only derives from IdentifierObject, adds IIdentifier and forwards the parent to the base constructor. The same child is also exposed through an AddNewSymbol factory that replaces any existing child. The rule-based value specification classes do much the same thing with a separate Identifier type for RULE. The wrapper exists only because IdentifierObject does not implement IIdentifier. If IdentifierObject declares IIdentifier itself, the nested class has no purpose. The field can become IdentifierObject and ReadFromXml can construct it directly, while the public Symbol property keeps returning IIdentifier.

I am dropping AddNewSymbol along with the wrapper. Any callers of it still need a check, because they lose the way to create the child other than by parsing. The RULE fields in RuleBasedValueSpecification and CompositeRuleBasedValueSpecification switch to IdentifierObject in the same way. Some collections also lose their shortName indexers and the SymbolProps AddNew, so their users need a look too. A test should parse an element that has a SYMBOL child and check that Symbol is non-null and carries the text. It should also check that Symbol is null when SYMBOL is absent.